After the tutorial ends, the fog should ease from its tutorial distances back to the defaults over the configured fog animation duration. Right now it ignores that setting: durations shorter than a second cut off and snap, and longer ones finish early. Also, finishing the tutorial should be remembered so the game stops treating later launches as the first.

The fog coroutine loops while time stays below fogAnimationDuration, but it passes the raw elapsed time to Mathf.Lerp. That factor reaches 1 after one second whatever the duration is. With a duration under a second, the loop exits partway and the assignment after the loop snaps the fog to the default distances. With a longer duration, the fog sits at the defaults for the rest of the loop. Dividing time by fogAnimationDuration makes the factor go from 0 to just under 1 across the loop, and the existing final assignment still sets the exact defaults. A duration of zero or less skips the loop, so the division never runs and the fog goes straight to the defaults.

StopTutorial is where the tutorial is marked finished, so I'll save false to "FirstLaunch" there through ES2, next to the isTutorialOn reset. I still need to check where "FirstLaunch" is read, to confirm it is this key that decides whether the tutorial starts again. A test should check the fog halfway through the duration against the midpoint distances, and check that the key is false after StopTutorial.